The organizer and document-browser views each compare the shared network state and asset type against a different enum member for the same meaning. This file uses NetworkState.Disconnected, while sibling views use NOT_REACHABLE, NONE_OR_UNKNOWN, NotConnected or NoInternet. The offline and folder checks should all use the one agreed offline state and the one agreed folder asset type, so dimming, event firing and folder handling behave the same across views.

This view compares against NetworkState.Disconnected in five places. Four are in the transition check that fires NetworkChangedEvent only when the state crosses to or from offline. The fifth is in the dimming predicate. That predicate reads NetworkUtils.NetworkState and dims assets whose SyncStatus is NotSyncedToCloud or EditFailed. Elsewhere the file checks doc.Type == AssetType.Folder to apply the folder layout workaround. The sibling views use other member names for the same ideas. I am settling on NetworkState.Offline and AssetType.Directory everywhere, so this file has to switch to those names too. I am only renaming the comparisons, not changing the logic. The crossing-the-boundary test stays symmetric.

The comment says _currentNetworkState starts at the enum's default value. That matters: if Offline is the default member, the first update from an online state would fire the event. Probably I need to check where Offline sits in the enum. The other views and any remaining references to the old member names need the same rename, or the build breaks. A test should pin two things. The event fires exactly once per offline/online crossing and not between two connected states. Folder documents still get the list-layout workaround.